The export in the playground page asks for the progress bar explicitly when it reports progress, but notification progress reporting is changing elsewhere so that this per-call opt-in no longer applies. This caller should keep reporting export progress over the description count without the flag, and the project should build and behave as before.

The export counts the feature, raw, calculation and clock descriptions into numDescriptions. It then calls notificationService.NotifyProgress with the sender, the "Common_Exporting" title, an empty message, Info priority, that count and showProgressBar: true. It deconstructs the result into the notification, the progresses and the progressInfos. Other files are changing how NotifyProgress handles the progress bar. Probably the showProgressBar parameter is being dropped, or its default is changing. Either way, this named argument has to go. Keeping it would either fail to compile or set a flag the service no longer uses.

I drop only the named argument and leave the positional ones and the deconstruction as they are. I still need to check the new NotifyProgress signature. A bar should still show when a total count is given, so the export doesn't lose its visible progress. It's also worth looking at the case where numDescriptions is zero. A test should pin down that a total passed to NotifyProgress still shows a progress bar and that the export still advances it.